The car Controller script works, but much of it is hard to read and risky to edit. Setting a single field on a struct property, such as the centre of mass, a wheel's sideways stiffness or a wheel holder's steer angle, is buried under numbered temporaries and throwaway assignments. Float comparisons are cast to double for no reason. Some lines are redundant. I want the file rewritten in plain, idiomatic C# so the grip, dust, touch and reverse logic reads clearly. Every observable behaviour must stay exactly as it is, because players tune their driving feel against it.

Right now the script does simple things in a roundabout way. In Start it lowers the rigidbody's centre of mass to y = -0.2. To do that it stores -0.2 in num, copies centerOfMass, assigns through a chained expression into num2, and writes the struct back into an unused val. FixedUpdate sets each wheel collider's sidewaysFriction.stiffness to 1 below 5 km/h and to 0.022 otherwise. It does this with sixteen numbered floats and eight val locals spread over the two branches. ControlWheels reuses num, num2 and val to copy each collider's steerAngle into its wheel holder's local Euler y.

Noise of this kind makes it easy to write back the wrong struct or to lose track of which wheel a value belongs to. The same pattern shows up elsewhere. Float comparisons such as velo < 5.0, backwardTimer > 0.5, frCollider.rpm == 0.0 and the slip and touch-area checks all go through (double) casts. Update declares a local `controller = this` only to call GetVelocity. The touch loop caches the array length in a separate declaration. fingerIsLeft is set to false and then overwritten on the very next line. Rigidbody and transform are reached through `base.`.

I'll keep the read-modify-write pattern for the Unity structs, because WheelFrictionCurve and Vector3 are value types and must be copied, changed and assigned back. The pattern just gets descriptive locals such as flFriction and flAngles, with the constant written inline. An alternative would be to fold the four wheels into a helper or a loop over an array of colliders. I'm holding back from that. The goal is a readable file with no change in behaviour, and a straight-line rewrite keeps each wheel's handling visibly identical to before. Reusing the names flFriction and friends in both the if and the else branch is fine, because the two blocks are separate scopes.

The main thing to get right is exact equivalence. Widening a float to double is exact, so a float-to-float comparison gives the same result as the double one. The literals 5, 10 and 0.5 are exact in float as well. The threshold 80f * maxSpeedWithBatteries / 140f was already computed in float before being cast, so it is unchanged. Screen.width / 2f and 76f * Screen.height / 100f convert the int to float implicitly, just as the explicit casts did. Reading touches.Length each iteration of the loop is equivalent, since touches is a local array. Dropping `base.` only holds if Controller declares no member named rigidbody or transform of its own. That still needs a check across the class before I rely on it.

Nothing outside this file needs to change. The public virtual methods keep their signatures, and the fields they touch are untouched. Subclasses that override Start, FixedUpdate, Update or ControlWheels probably see no difference, though any overrides are worth a quick look. The comments that explain the tuning numbers stay next to the logic they describe.

A test should pin the behaviour down at the edges. At velo just under 5 all four stiffnesses should be 1, and at exactly 5 they should be 0.022. After Start the centre-of-mass y should be -0.2, and maxTouchY should equal 76% of the screen height. Rear-wheel dust should fire when the slip magnitude exceeds maxSlip or when speed is below the scaled threshold. Reverse should engage only once backwardTimer passes 0.5 while braking with the front-right rpm at 0. Touches should count only strictly between actionbarHeight and maxTouchY, with fingerIsLeft true for x below centerOfScreen. The steer angles written to the wheel holders should match the colliders.